When the data file holds Chinese text, such as a pump named 泵P-1, the PDF report drops those characters. The PDF report should show them. The finished RYW.pdf should also be fully closed afterwards, so that other tools can open or replace it right away.

The PDF paragraphs are built with a single Helvetica font in CP1252. Any Chinese character from the data file has no glyph in it, so "泵P-1" cannot come out whole in the PDF. The Word side probably already keeps the text, since its body check only needs the new value. I plan to let AddParagraph pick a font per character, with Helvetica first and a Chinese CJK font second. The Chinese font takes the current size, style and colour, so SetFont keeps working for both fonts. I prefer this over swapping the whole font, because Latin text keeps its look. The PDF writer's FileStream is also anonymous today, so I keep a reference to it and make sure it gets closed.

In the PDF test I change the expected text to include 泵P-1, which pins down that the Chinese characters survive extraction. I also open RYW.pdf with FileShare.None to prove no handle is left open.